The generic assets manager uses local names that hide what they hold. In GetAllAssets the array is named sprs, as if it only held sprites, and GetLoadedAssets loops with assPair. Give them neutral, descriptive names so the code reads clearly for any asset type. Behaviour must stay exactly the same.

DOAssetsManager<T> is generic over any UnityEngine.Object. GetAllAssets builds an array of _assetsNumber entries by calling GetAsset for each index, but it stores them in a local called sprs, which is probably left over from a sprite-only version and misleads anyone reading it for other asset types. GetLoadedAssets walks _assets, which its comment says is a SortedDictionary so the order is ascending by key, using a loop variable called assPair. That name is both cryptic and awkward. I am renaming them to assets and pair. Both are locals, so no caller, subclass or override is affected, and loop order, indexing and return values do not change.

This fits a wider naming cleanup. The leaderboard's t property becomes text, and its num variables become rank or index depending on what they count. Renaming a public property like t does touch every caller, so every access to it has to change with it. These local renames have no such cost. Nothing new needs a test. Existing behaviour is enough, and the project only needs to compile cleanly.